The ref-style column readers on NDataReader.Row (GetColumn with a ref variable) cannot be found by client-part source files that do not import the ValtaNix namespace. Those files call row.GetColumn(idx, ref x) and fail to compile because the extension methods are invisible to them. Any file should be able to use the ref forms by the same name and with the same behaviour: a missing column, or an empty cell for a number, leaves the variable unchanged. Existing code inside ValtaNix must keep compiling. This matters because it lets the client files build without editing each one.

Today NDataReaderRowRef is a static class inside namespace ValtaNix. It holds ref-parameter GetColumn extensions for string, int, uint, long, ulong, short, ushort, byte, sbyte, float, double, bool and char. Each one calls the instance out-form GetColumn into a local. If that call returns false, it returns false without touching the caller's variable. Otherwise it copies the value and returns true. The behaviour is fine. The problem is only where the class lives.

C# only considers an extension method when its static class sits in a namespace that encloses the call site or is imported by a using directive. The client-part files call row.GetColumn(idx, ref value), and many of them probably have no "using ValtaNix". The instance method on Row takes an out parameter, so a call written with ref cannot bind to it. With no extension in scope, the call is a compile error. The other types coming in alongside this work also mostly sit in the global namespace (NeDailyRank, NrGlobalReference) or in their own small namespaces (nsBuilding, nsQuest, Simulator). That suggests the client files expect names to resolve without a ValtaNix import.

I could add "using ValtaNix" to every client file. That touches many files and is easy to miss in new ones. I could also rewrite the call sites to use out. That changes meaning, because the out form always assigns its variable, while the ref form deliberately keeps the prior value when the column is absent or a numeric cell is empty. Instead I will close the ValtaNix namespace before the class and declare NDataReaderRowRef at global scope. The global namespace encloses every file, so the extensions are always in scope. Code inside ValtaNix still sees them too, since the global namespace encloses it.

Once the class leaves ValtaNix, the bare name NDataReader.Row no longer resolves inside it. Every signature must therefore spell out ValtaNix.NDataReader.Row. The method bodies stay exactly as they are, with the same out-call, the same early false return and the same copy on success. I will update the doc comment to say why the class is global.

Overload resolution needs some care. The instance out methods and these static ref extensions live on different types, so there is no out/ref overload clash. Instance methods win only when applicable, and a ref argument never matches an out parameter. Moving to global scope does carry a risk. If some other global static class defines a GetColumn extension on the same Row type with the same parameter list, calls become ambiguous, and a second global type named NDataReaderRowRef would clash outright. The rest of the project still needs a look for both. I also need to check that the closing brace of namespace ValtaNix now ends right after the preceding class, so nothing else gets pulled out of the namespace by accident.

A test should compile a file with no using directive that calls GetColumn with ref for at least a string and a numeric type. It should check three cases. A present cell overwrites the variable and returns true. An index past the end of the row returns false and keeps the original value. An empty cell read into a number returns false and keeps the original value, assuming the out form reports false there as the comment says. A second test from inside ValtaNix should confirm that those call sites still resolve.